A test in the run test suite checks where enemies spawn relative to the player. It is brittle and no longer worth keeping. The suite should stop carrying it, so that failures reflect real regressions rather than spawn-placement details that are incidental to gameplay.

SpawnsTakeEveryPointOutsideTheSquareAroundThePlayer starts the arena, runs 3.5 seconds, and moves the player to (-55, 1, 0). It sets LevelControl.Summon to 10 and steps Host.Frame 100 times, recording the first position of every object on Scenes.EnemyLayer. It then asserts that exactly ten distinct enemies appeared and that at least one spawned with x > -45 and z between -10 and 10. That pins down the internal spawn distribution, the exact frame budget and an exact count, none of which is a guaranteed contract. It probably breaks whenever spawn timing or placement is tuned.

Rewriting it with looser bounds would still encode a geometric assumption about spawn points, so I am deleting the test outright. Nothing else depends on it, and the neighbouring tests, such as WeaponUnlocksAreSavedFromTheirLevels, stay as they are. I still need to check whether the test was the only user of any helper or using directive, but nothing else in the file needs to change.